The tie-breaking step in the MEP neighbor ordering comparison uses cryptic local names such as mydds, nedds, myp1, newp1, myp2 and newp2. This makes it hard to see which point belongs to which solid, and whether it is the nearest or farthest point along Direction. Rename these locals so the logic reads clearly. Ordering behavior must not change.

When the midpoints tie, the comparison takes the union solids of the MEP element and of its neighbor. It calls ClosestFarthestPoints(Direction, 100) on each and compares the First points projected onto Direction with a 1e-09 tolerance. If those also tie, it compares the Second points, and a tie there returns 0. The code works, but the names mydds/nedds and myp1/newp1/myp2/newp2 hide the meaning. "my" versus "ne" is easy to misread, and "dds" means nothing. From how the pairs are used, First is the closest point and Second the farthest. So I'll name the pairs mepExtremes and neighborExtremes, and the points mepClosest/neighborClosest and mepFarthest/neighborFarthest.

This is a rename of locals only. I'm not touching the subtraction order (neighbor minus mep), the negation of DoubleUtils.Compare, the tolerance, or the argument 100, because any of those could change the result and so the sort order. v, cp_cp and cp_fp keep their names to keep the edit small. Nothing outside this lambda refers to these locals, so no other file needs changing. Existing ordering tests, if there are any, should still pass unchanged. It would be worth pinning down cases where the midpoints tie and only the nearest points differ, and where both nearest and farthest points tie and the result is 0.